Serialising a PRG address point (PRG_PunktAdresowy) to XML fails. ToXml looks up the inner element under a tag the base output does not contain, so indexing the lookup result throws. The point should write out normally, and the written object element should read back with its locality intact.

ToXml in PRG_PunktAdresowy calls base.ToXml and then fetches the object element with GetElementsByTagName(StringTable.CachedString940())[0]. Its doc comment says it expects the name that the parent chain renamed the element to. That element is not in the base output, so [0] throws. The element the base produces carries the CachedString892 name. I look it up by that name, then keep the existing RenameNode call to CachedString950/CachedString341 and the conditional writing of address parts such as miejscowosc. An alternative is to change the base class so it emits the expected name. Other subclasses probably rely on the base naming, though, so fixing the lookup here carries less risk. I also update the doc comment to describe the element by the name the base gives it.

A test should build a point with only a locality set and the other parts null, serialise it, and find the element named CachedString950. It should then construct a new PRG_PunktAdresowy from that element and check that Miejscowosc is "M". This covers both the crash and the rename. It also confirms that omitted null parts do not break the read.